The report service writes out a report file it is handed as base64. It cannot ask the external report renderer for that file in the first place. Callers need a way to request a report by its code, with its parameter values and captions, in a chosen format, against the user's current database session. They should get back the base64 content, or an error response carrying the renderer's message. Without this, nothing in the application can actually produce a report to hand to the existing write step.

Today ReportService depends only on ITokenHelper and offers WriteReport, which takes a base64 string and writes it to a path in a format. It probably also has helpers that turn parameter DTOs into the "type:name=..." strings joined with '|' that the renderer expects, GenerateParametersValueStr and GenerateParametersCaptionStr. But nothing calls the renderer itself. The renderer's address belongs in configuration, so I inject IConfiguration and read Configuration:ReportAddress. I read it lazily through a property rather than caching it in the constructor, so the service only touches configuration when a report is requested.

GetBase64 builds an anonymous request carrying reportCode, format, the dllSessionId as sessionId, the lock serial from LoginInfo and the two parameter strings. It posts the request through TeamTools.ExecuteWebApiAsync. The renderer opens the database itself through the session id, so I send the id and no connection details. I return a BaseCommandResponse<string> rather than throwing. The sibling Talroza client uses the same convention for calls that answer with a command response, and a report failing to render is an ordinary outcome the UI should show.

A few edge cases need handling. Null parameters become an empty list. LoginInfo may be null, so the lock serial goes as null. An empty answer is flagged as an error, though without a message. Any exception, such as an unreachable renderer or an error status, becomes Error with the exception's message. DI registration should need no change, since IConfiguration is resolvable, but that still needs a look. Tests should pin down the request payload, the null-parameter case, the empty-answer error and the exception-to-message mapping.